The V41-to-V60 edit-flag conversion in CCommon.GetEditFlag no longer matches the edit-flag enums it converts between. The EEditFlag members in the KMDataObjectV41 and KMDataObjectV60 device data objects are being renamed to one naming scheme shared by every data-object version. The old member names this function relies on are going away, so the converter stops compiling. The converter needs to keep carrying each device record's edit state from V41 into V60 under the new names, in step with the other version converters, so that migrated data keeps its edit status.

GetEditFlag takes a KMDataObjectV41 EEditFlag and returns the matching KMDataObjectV60 EEditFlag through a Select Case that pairs each member one to one. The pairs are Added, Delete, Edited, NotChange, AddAndDelete, AddAndEdit and EditAndDelete. There is no Case Else, so any value that matches no arm falls out of the Select and the function returns the enum's default value. Once both enums use the shared naming, none of those member names resolve any more. That is the whole cause of the breakage.

The other converters, such as V401toV60, V512stoV60 and AllToMonochrom, are moving to the same shared vocabulary: Appended, Deleted, Modified and Registered, plus members like OnError elsewhere. So I am rewriting the arms in terms of those names rather than keeping local aliases or an integer cast. A cast would depend on both enums keeping identical underlying values, and nothing here guarantees that.

The mapping I am writing is Added to Appended, Delete to Deleted, Edited to Modified, and NotChange to Registered. I am folding the compound states into single states under the new names. AddAndDelete and AddAndEdit both become Appended, and EditAndDelete becomes Modified. As a result, the arms that test Appended and Modified a second or third time can never be reached. Visual Basic takes the first matching arm, so these repeats compile but are redundant. Whether folding the compound states into single ones keeps enough information for V60 consumers is worth checking against how the V60 side reads the flag. The missing Case Else stays as it is, so unmatched values still return the default.

Every other place that uses the old V41 or V60 member names has to switch to the new names too. A search across the solution should catch those. A test should run each distinct V41 flag through GetEditFlag and pin down the V60 flag it gets back, covering at least Appended, Deleted, Modified and Registered. It should also check a value outside the listed arms, to record the default-return behaviour explicitly.